In the coupon send path, the loop that hands the issued quantity back to the cached stock for each coupon uses the names `qte` and `arr`. They say nothing about what the values are, so anyone tracing how the stock counter is restored has to work it out again each time. The loop should read clearly, with its behaviour left exactly as it is.

For each entry in ConponIDS, the loop pops the stock value for that coupon from the `SendConponMQ:{CompCode}:{ConponID}` list in LuckCache. If the pop comes back empty, it sleeps one second and tries again. It then adds the entry's Qty to the parsed stock and pushes the sum back. The loop variable `qte` is the dynamic record of a sent coupon. `arr` is not an array at all; it is the popped stock string. I'm renaming them `sentConpon` and `stock`. Those are the names the sign-in service uses in its matching loop over retlist, where a comment says the single stock value is taken exclusively by popping and must be pushed back. Matching those names keeps both code paths recognisable as one pattern.

This is a rename only, so the key strings, the wait-and-retry loop, the TryParse calls and the push must all stay the same. I'm leaving Num1, Num11 and Num2 alone so the change stays narrow. Because `sentConpon` is dynamic, a typo in a member name would only fail at runtime, so I need to check that every access to `.ConponID` and `.Qty` was carried over. No new test is needed. An existing test of the return flow, if there is one, should still show the stock value incremented by Qty under the same key.